DorviRio40.exe is launched from different folders depending on where it is called: PathSign here, and DorviRio40_Path, WSPaths or PathDorviRioCrypt elsewhere. If any of these points to the wrong place, reading the key or signing fails. All callers should start the tool from one known installation location.

In this module, both the key-reading run and the signing run start DorviRio40.exe by appending "\DorviRio40.exe" to PathSign. The first waits up to 60 s and the second up to 180 s before reading the result file. Other modules launch the same executable from DorviRio40_Path, WSPaths or PathDorviRioCrypt. These scattered variables can point to different folders, so the tool may be missing, or a different copy may run, depending on the call site. I'll resolve every launch against PathSiClient with a fixed "DorviRio" subfolder, using IO.Path.Combine so no separator is doubled or dropped.

The wait times and result-file handling stay as they are; only the path changes. The other call sites need the same edit. Whether PathSign and the other old variables are still used elsewhere (for the ini or result files, for instance) still needs a look before I retire them. A test should confirm that both launches resolve to PathSiClient\DorviRio\DorviRio40.exe, including when PathSiClient ends with a separator.